The lobby's union/legion entry button (UnionEnterBtnItemForLobby) should show and hide its red-point badge even when no badge object is wired up explicitly. It should fall back to its own child named "Tip". Nothing pins this behaviour down today, so it could silently break.

RefreshRedPointTips on UnionEnterBtnItemForLobby toggles the entry's red point. From the name of the behaviour I want to protect, the component probably looks for a child called "Tip" when no red-point object has been assigned. I still need to read the component to confirm exactly how it resolves that child. Since I am only adding coverage, no production code changes. The test has to build the hierarchy the way a freshly instantiated entry would look: a bare "Legion" GameObject carrying the component, with nothing assigned by hand.

The test resets EngineLoop and parents a "Tip" GameObject under the entry. The tip gets a UISprite so it matches a real badge, and it starts inactive. Calling RefreshRedPointTips(true) must activate the tip, and RefreshRedPointTips(false) must deactivate it again. Checking both directions matters, so a one-way toggle or a lookup that only works on the first call fails. Starting inactive also guards against a lookup that skips inactive children.